When schedules are uploaded, a station that has no association yet (no address) should not be preselected in the upload list, because sending to it cannot work. Nothing currently guards this, so a regression could silently start checking such stations.

The upload dialog, ScheduleFileUpload, takes a list of station numbers and fills its private grid gdUpload. Column 1 holds the station number and column 0 holds a check cell that decides whether the station is included. I want to pin down that a station without an association is left unchecked. The production rule for that check probably lives in the dialog's grid-filling code, and I still need to look at it to confirm the current behaviour. The least brittle way to get a station in that state is to create a fresh system with m_Fx.CreateSystem, because a new system's station has no address yet.

The test opens the dialog on the UI thread through Ui.Run and reaches the grid with Priv.Get. It finds the row by matching No in column 1 rather than assuming a row index past Rows.Fixed. Then it asserts that the cell is not CheckEnum.Checked. I assert "not checked" rather than "unchecked" because the cell may show no checkbox at all. A finally block reloads ProgramFixture.SystemName so the other tests in the class still see the shared system.